When unlocking a remote file with unlockWriteBlockedFile set to true, nothing happens: the lock is not released and no log entry is written, in both the logging and non-logging paths. Passing true should force release of the lock even when it is write-blocked. Passing false should keep skipping write-blocked locks. Callers currently cannot clear a write-blocked lock.

Right now both unlock paths wrap their release work in a check that unlockWriteBlockedFile == false, though the non-logging path gets the FileLock before that check. When the flag is false, they get the FileLock for fileitem.Fullname, return early if IsWriteBlock is true, and otherwise call ReleaseFileLock. The logging variant also builds its before-state for the log at that point. When the flag is true, the whole block is skipped, so the option that should be the strongest does nothing. The comment even describes this backwards behaviour as intended. The flag is meant to decide only whether a write-blocked lock may be released, not whether any release happens at all.

So I'll fetch the lock in every case and keep just one early return, for unlockWriteBlockedFile == false together with IsWriteBlock == true. After that the code falls through to the same release path. In the logging method I'll keep the existing block braces so the surrounding log-step code stays as it is, and rewrite the comment. Tests should cover four cases. Flag true with a write-blocked lock releases it. Flag true with a normal lock releases it. Flag false with a write-blocked lock leaves it held and logs nothing. Flag false with a normal lock releases it as before. I'd also check that callers passing true don't depend on the old no-op behaviour.